The edit-mode map texture test is order-dependent. If an earlier test leaves the game on a boss level, the test inherits that state and picks boss-level generation parameters. The editor, however, always opens before any level is played. The test should start from the same fresh state every time and check the normal, non-boss map, whatever ran before it.

The test starts the "Level" scene in edit mode, reseeds with Scenes.LevelSeed, and regenerates the expected height map. The third argument to GenerateHeightMap is chosen by LevelManager.IsBossLevel: 30 for a boss level, 50 otherwise. That flag probably comes from the static LevelManager.CurrentLevel, which a preceding test can leave set to a boss level. So the test's meaning depends on what ran earlier. Its expected map follows whatever the shared state happens to be, rather than the state the editor really opens with.

I reset CurrentLevel to 0 before World.Start and hard-code 50 in the expected generation. That pins down the scenario the editor actually faces. The setter is apparently not public, so I set it through reflection with GetProperty("CurrentLevel").SetValue(null, 0). I still need to check that level 0 is not a boss level; otherwise the expected value of 50 would be wrong. Reading IsBossLevel inside the assertion would only hide the leak, not remove it.